When a switch has several network addresses, the simulator never actually pings any of them. It cycles through the candidate IPs without testing them, so reachability ends up wrong. Each candidate address should be tested in turn, stopping at the first that responds, so that switch connectivity checks reflect the real network.

In each of the three places where a switch's address list sw_net_temp is walked, the loop sets ip_add or ipaddr to each entry from index 1 up to UBound and then tests ping_success. Nothing inside the loop updates ping_success, so it keeps whatever value it had before the loop. The early Exit For either never fires or fires on a stale result. The same is true when UBound is 0: no ping is made at all. I will call route_ping on each candidate inside the loop and exit on the first success. Where the single-entry branch exists, I will also add an Else that pings the one address. That keeps the existing loop shape and its early-exit logic instead of restructuring the code around a helper.

For the single-address case, it still needs a look whether ip_add or ipaddr already holds the right value before the Else runs. The third site gets the in-loop ping only, and I should check whether it needs the same Else. A test should cover three cases: only the second address answers; a single-address switch answers; and no address answers, which must leave ping_success false.